Loading the hero stat requirements XML breaks as soon as the file has an XML declaration, a leading comment, or comments or whitespace nodes between hero entries. Ordinary hand-edited files like that should load cleanly, with only the actual hero elements being read.

Right now the reader takes statRequirementsXmlDocument.ChildNodes[0] as the root. If the file begins with an XML declaration or a comment, that first child is not the root element, so the loop walks the wrong node's children. Inside the loop, every child of the root is treated as a hero and heroNode.Attributes["name"].Value is read right away. A comment or whitespace node has no Attributes collection, so that read throws. Using DocumentElement always gives the real root, whatever comes before it.

Inside the loop I will skip any child whose NodeType is not Element, before reading its attributes. I prefer this to stripping comments at load time or filtering with an XPath query, because it keeps the indexed loop intact. The per-hero statRequirementIndex is reset for each element, so skipping non-element children does not change that count. I am not changing the inner loop over statRequirements here. It probably needs the same check for comments placed between statRequirement elements, and I still need to look at it. A test should load a file that has a declaration, comments at the top level and between heroes, and check that the parsed requirements match the same file without them.